When an avatar's sprite changes again while the previous change animation is still running, the Animator ends up enabled during the new scale tween and overrides the scale. The Animator should stay disabled for the whole of each change animation, including rapid back-to-back changes.

Right now PlayChangeSpriteAnimation first fetches the Animator and disables it. Only after that does it call transform.DOKill() and animationSequence.Kill(true). Killing with completion is deliberate, because it applies any pending sprite swap from the old sequence. But that sequence's finish also re-enables the Animator. So on an interrupted change, the Animator I just disabled gets switched back on, and it then fights the new sequence over the scale. A first call with no running sequence behaves correctly, which is why this only shows up on quick successive changes.

I could switch to Kill(false), but that would drop the pending sprite swap. I could also disable the Animator a second time after the kill, but that duplicates logic. Moving the kill block ahead of the Animator handling fixes the ordering, and the existing null checks on animationSequence and animator still cover the first call. A test should trigger two changes in quick succession and check three things: the first sprite is applied, the Animator stays disabled while the second tween runs, and the Animator is enabled again once it finishes.